On the game-over screen, the Facebook button and the score saving do nothing today. The leaderboard service never reacts to the score-save or wall-post requests. Tapping the button should post the player's score through Facebook, asking for a login where needed. This matters so players can share and keep their results.

FacebookLeaderBoardService already routes GET_LEADERBOARD and LEADERBOARD_LOGIN through gameFacebook and cleans it up on SCENE_CHANGE. Nothing subscribes to LeaderBoardMessage.ADD_LEADBOARD_SCORE or POST_SCORE_TO_FACEBOOK_WALL, though. So the game-over screen's broadcasts are probably dropped. I'll register both in the service's initialize step and hand them straight to gameFacebook.SaveScore and gameFacebook.PostScoreToWall. That keeps every Facebook call behind the one service, which is better than having the game-over screen reach into GameFacebook itself. The class summary needs a line saying scores go through it too.

To pin this down, I'll add a test that loads the game, broadcasts GAME_OVER_SCREEN, and steps two frames. That lets the login the saved score triggers fail first. Only then does the test listen for DATA_NOT_LOADED, so the earlier failure doesn't count. It then taps postToFacebookButton, steps once, and asserts that a fresh login failure was reported with no errors. The failure is what shows the post really reached Facebook's login path in the test setup.